The tray menu has no way to reach saved snippets. Today a snippet can only be used through the picker. Users want a Snippets entry in the tray, placed after "Collect for one child" and before History, that lists their current snippets. It should stay up to date as snippets are added or changed.

Right now the tray menu is built once. It has one item per hotkey, a separator, the collect toggle, then History, Settings, a separator and Quit. Snippets change at runtime, for example when N in the picker makes one from the clipboard. So a submenu filled only once at build time would go stale. Instead I'll rebuild the dropdown on DropDownOpening through a FillSnippets helper that groups snippets and shows their keys. An empty ToolStripDropDown doesn't render as a submenu, so I seed it with a single placeholder "…" item until the first opening replaces it.

I add the submenu with menu.Items.Add instead of the Item helper, since it has no click action of its own. The tray test checks the exact order of items after the hotkeys. It needs "Snippets" placed between "Collect for one child" and "History". Edge cases still need a look: no snippets at all, and groups listed that have no members.